The page that serves files from the data folder works out the public file name from the resolved physical path rather than from the name the user asked for. The name used for display and content type should match the requested file name, and the page should compute it only once.

Right now Page_Load strips the `file` query value down to its file name with Path.GetFileName and joins it to "~/App_Data/". It then maps and checks that path. Only after the existence check does it set the public `name` field, and it does so by calling Path.GetFileName a second time on the mapped physical path. So the same name is derived twice from two different sources. What `name` holds depends on how Server.MapPath normalises the path. For an empty or odd value, the last segment of the physical path may not be what was requested.

I'll set `name` once from the cleaned query value and build filePath from it. That way the lookup, MimeMapping.GetMimeMapping, the ".docx" extension check and anything on the page that reads `name` all use one value. Keeping the second GetFileName call on filePath would leave two derivations that can drift apart.

`name` is now assigned before the 404 branch. That should not matter, since Response.End stops the request, but the markup that reads `name` probably still needs a look. A test should check that for an existing file, `name` equals the requested file name and the content type follows from it. It should also check that a missing file still returns 404.